In the Twitter OAuth callback of the social feed admin area, the credentials are copied into single-use local variables before being stored on the Twitter settings. Tidy this so the values go straight from the auth credential store to the settings, with no change in behaviour.

After CompleteAuthorizeAsync finishes, the callback reads auth.CredentialStore into a local, then pulls OAuthToken, OAuthTokenSecret and UserID into three more locals. Each of the three is used exactly once, when assigning to twitterSettings. That adds noise without adding clarity. The same pattern of temporary-then-return or temporary-then-assign is being folded away in the services and model builders, so I'm doing the same cleanup here for consistency.

I'll assign auth.CredentialStore.OAuthToken, OAuthTokenSecret and UserID.ToString() straight onto the settings. The mapping stays the same: the token secret still goes into AccessToken, and the user id is still stored as a string. The credential store is only read after the authorize call completes, the same as now, so reading it several times changes nothing. AddOrUpdateEntitySettingsAsync is called the same way. A test of this action that checks the saved token, secret and user id should still pass unchanged.